The match logic hard-codes the 0.03-second tick length as a bare literal in many timers, such as stare hotspots, split checks, countdowns, tag ages, chase recalculation and movement. Changing the tick rate means hunting down every copy. Timers should take the tick length from one shared definition, so they stay consistent and the rate can be tuned safely.

In this file, the stare-hotspot accumulator `_moveStareHotspot[player]` and the split-attempt counter `_moveTimeCount` each add a literal 0.03f per logic frame. The same magic number appears in countdowns, explosion timers, battle tag age, crouch duration, camp timers and chase countups across the match code. The movement controller also multiplies 0.03f by a literal 5.6f for speed. If the tick interval ever changes and one copy is missed, that timer silently runs at the wrong rate. I'll route every one of them through a named match constant, `ConstMatch.SecondsPerTick`. Where the class already has an `UpdateInterval`, I use that, and the 5.6 base speed becomes `ConstMatch.BaseMoveSpeed`.

Behaviour should not change as long as the constant equals 0.03. The stare removal still needs the accumulated value to exceed 1f. The split check is still gated on `TimeCount > 5f` and compares against `_moveCheckSplit`. A test should confirm that these thresholds are crossed on the same tick counts as before. I still need to check the comments that quote 34 frames or 0.03, and any other literal 0.03 left elsewhere in the project.